The account rows in the settings screen lay out badly. Rows overlap or get the wrong spacing once descriptions wrap onto more than one line, and the list's overall height does not match its rows. Each row's action button (forum, switch account and so on) is drawn past the row's right edge instead of just inside it, and lands in the wrong place when the list does not start at the left of the window. Each row should sit directly below the previous one, the list should be exactly as tall as its rows, and each button should stay inside its own row.

Today the loop that measures each row stores that row's own height in itemHeights[i]: 65 plus 15 per wrapped description line, DPI-scaled. As I understand ResizableListBox, it reads these entries as each row's bottom edge, meaning the running total, not as separate heights. So every row after the first is placed too high and overlaps the one above. The setup also assigns ItemsSource before ItemHeights. The list works out its own height when its items are set, so it uses the heights left over from before. I will make each entry the previous entry plus this row's height, with zero before the first row. I will also set ItemHeights before ItemsSource. The existing warning still applies: if descriptionFieldWidth is 0, the float division gives infinity, and with running totals that infinity carries into every row after it.

The action control is moved onto its row on every render. Its X is currently bounds.Width minus the control's width plus 50. That treats the row as if it started at x = 0, and the +50 pushes the control further right, past the edge. I will base X on bounds.Right and subtract the 50, so the control sits inside the row's right end whatever the row's left offset. The touch-safe left inset stays as it is. So do the Y offset and the rewrite of Enabled from the row's Active flag.

Other files are changing around this: the grid row holding the account control, the tab control's layout, and clip nesting. How those fit with the list's height still needs a check once everything is in place. A test should check two things. First, itemHeights rises steadily, and its last entry equals the sum of the row heights, including rows whose descriptions wrap. Second, for a list whose bounds have a nonzero X, each action control's right edge lands inside its row.